When the MIS reports client runs in two-tier mode, almost every report operation fails at once with a NotSupportedException saying the server business layer is not part of the source. Two-tier users cannot open the advance selection, turnover, delivery brokerage check, duplicate ID, used/unused cheque, debtor/creditor ageing or audit reports, and cannot download CSV exports. In two-tier mode these operations should run in-process. They should return the same result shape and fill the same output values as the remote service path, so screens behave the same in either mode.

In this proxy each operation checks TwoTier. If it is true, it throws a NotSupportedException. Otherwise it creates a client through ServiceFactory.CreateMISReportsClient and calls the remote method. The completion handlers therefore see only an exception in two-tier mode. The cause is plain: the in-process branch was never wired to the business layer, even though the project has business-layer classes that the remote service itself probably calls. These are bllLDClassLibrary, BLLGetTurnOver, BLLDelChk, bllDuplicateID, BLLUsedUnusedCheque, bllDebtCredtAgeing and bllAuditDailyHit. Each is built from CurrentUserObj.

For each TwoTier branch I will construct the matching business class with CurrentUserObj and call the method of the same meaning, assigning to Result. I am not adding a shared dispatcher or reflection. The remote branch already spells out each call explicitly, and keeping the two branches side by side makes it easy to compare their argument lists. That comparison is the main risk. Methods such as GetTurnover, getTurnOverDosFile and GetDuplicateIDDosFile take long runs of strings and flags, so a swapped pair would still compile and quietly apply a filter to the wrong field. I will pass arguments in the order of each business method's own signature and check each one against its parameter names rather than copying blindly from the remote call.

Two operations do not map one-to-one. The CSV download has no business-layer report method. The local equivalent is to zip the file found under bllBase.getDownloadPath() with Compressor.createZip, using CsvFileName without its ".csv" part as the archive name. I should confirm that this matches the name and contents the remote service produces. Replace removes every ".csv" in the name and is case-sensitive, so I need to check whether an unusual file name differs from the remote result. The debtor/creditor analysis returns several outputs through ref: p_Error, lcXmlFileName, RoleButtonArrey and tcSebiageingdate. The remote path fills RoleButton, a list, so after the local call I will build RoleButton as a new List<string> from RoleButtonArrey. If the business layer can leave that array null, the list constructor throws, and that needs a look. DebtCrdtSave also passes p_Error by ref, so the error text the handler reports comes from the business layer.

Simpler operations such as getAdvanceSelection, getDeliverybrokeragecheck, GetBranch, getusedunusedchequedetails, getMasterDetails and SoftwareType take few or no arguments. The main check there is that each returns the same Model.clsZipFile shape the remote call does, because the completion event does not say which path produced the result.

The same exception stub sits in sibling proxies. Examples are the client risk template proxy and the Service1 wrappers for the debt/credit analysis, the LD auto PSGL interface and auto cash-bank. Those need the same treatment so two-tier mode is not only partly usable. Their local signatures sometimes differ from the remote ones in where the ref and out values sit, so each needs the same per-call check.

Tests should run each operation with TwoTier set. They should confirm that no NotSupportedException escapes and that the result matches the remote path for the same inputs. For the turnover and duplicate ID calls, distinct values in adjacent string parameters should reach the expected fields. For the ageing analysis, RoleButton, p_Error and the ref outputs should be populated. For the CSV download, the archive name and contents should be correct.